Saved query results that contain line breaks inside a cell do not load back correctly. When a value holds a newline or a carriage return, the stored CSV is read back one physical line at a time, so the record is split in the middle and the reloaded table has broken or shifted rows. Loading a saved result should reproduce the original cells, embedded line breaks included, whether the file uses LF or CRLF endings.

Today the loader calls File.ReadAllLinesAsync and passes each physical line to ParseCsvLine. That ignores quoting: EscapeCsv already wraps values containing a comma, quote or '\n' in quotes, but a quoted field that spans lines still gets cut at the newline by the reader. Also, EscapeCsv does not look at '\r', so a value with a bare carriage return is written unquoted and would be cut on reload as well. I fix both. EscapeCsv should also quote values with '\r'. The loader should read the whole text and split it into records itself, breaking only on '\r' or '\n' that fall outside quotes and treating "\r\n" as a single break. I keep ParseCsvLine as it is and only change what it receives. A doubled quote "" flips the in-quotes flag twice, so it still balances out.

Edge cases: an empty file must still give zero records so the empty-DataTable path stays the same. A trailing newline must not produce an extra empty record, so I add the final record only when the builder is not empty. Note that blank lines between records still turn into empty records, as they did with ReadAllLines. Tests should round-trip values containing "\n", "\r\n", a lone "\r", quotes and commas, and should check that the row count and cell contents match exactly.